In the document editor, pressing F8 deletes the current row. Once the list is empty, pressing it again must not fail or act oddly. The form should stay usable and the list should stay empty. A test should pin this down.

The KeyDown handler for EditDocs sends F8 straight to dOCSBindingSource.RemoveCurrent(). A BindingSource with no items has no current item, so RemoveCurrent throws. Opening the form for a new document creates one new row. The first F8 removes that row, and the second F8 then hits an empty source. My fix is to check dOCSBindingSource.Current for null before removing. I could check Count or catch the exception, but testing Current says exactly what RemoveCurrent needs and is cheapest. Swallowing exceptions could hide other faults.

For the test, I open EditDocs on a fresh document and send F8 twice through the private EditDocs_KeyDown handler. The first press takes the new row away and the second exercises the empty case. The test then asserts that dOCSBindingSource is empty, which shows the guard holds and nothing is added back.